When export is set to insert waybill numbers into Allegro and the old (non-REST) Allegro WebAPI route applies, the post-export step throws and aborts the remaining post-export work. The user should instead be told about the missing WebAPI, the problem logged, and processing continued.

In the post-export block, when poEksporcie.WstawiajNrLpDoAllegro is on, the version feature flag allows it, and rekord.CzyMoznaWstawiacDoAllegro() is true, the code throws a plain Exception built from AllegroHelpers.GetKomunikatBrakuWebApiDoWstawianiaListow(). This is not a real failure of the export, only a notice that the old WebAPI path for waybill numbers is unavailable. Throwing it probably skips everything after it, including the next check for WstawiajNrLpDoAllegroRest, which may be the path the user actually needs.

I will keep building the same exception so its message and logging format stay the same, but pass it to Loger.Instance.ZalogujBlad and WyswietlenieBleduService.Wyswietl instead of throwing. Execution then continues to the REST branch. I still need to check whether WyswietlenieBleduService.Wyswietl blocks on a modal dialog during batch exports. A test should confirm that with both options enabled the REST insertion still runs, and that the message is logged and shown once per record that qualifies.